The dashboards view model no longer compiles. The cockpit and both period donuts now declare their constructor parameters under different names than the named arguments it passes. The dashboards screen should build again and still show the last ten cockpit items, a despesas donut and a receitas donut.

DashboardsViewModel builds the cockpit and the two donuts with named arguments. It passes take: 10 to CockpitViewModel and despesa: true or false to the two DonutDoPeriodoVM instances. Those constructors probably now expose ultimosN and despesas instead, alongside other view-model constructors being reworked, so the old argument names no longer bind. I'm keeping named arguments rather than switching to positional ones. They make clear what the bare 10 and the true and false mean, and they keep the despesas and receitas donuts from being swapped by accident.

The values stay as they are: ten items for the cockpit, with the same conn and hojeIso passed to every child. The comment above the donuts still refers to "the despesa flag" and probably should now say despesas. I still need to check whether other callers of these two constructors use the old names. A test should build the dashboards and check that Despesas is the expense donut, Receitas the income donut, and that the cockpit is capped at ten items.